In updateValueRows, the local colour used to highlight the entry-side sensor cells is named soolRed. That name is unclear: it looks like a misspelling and says nothing about what the colour marks. Anyone reading or changing the highlighting logic for the temperature and EMC rows has to work out from context that it flags the controlling entry-side sensor. The variable should have a name that states its purpose, so the code is easier to follow. The rendered output must not change.

Right now updateValueRows sets a local Color to Color.Red and uses it for every highlight. Column 2 gets it whenever EntrySide is not SollDirection.Unkown. Column 3 gets it when EntrySide is First. Column 4 gets it only when EntrySide is Second and the second actual value is non-null: TempAct2Zone for the temperature cell, EmcAct2Zone for the EMC cell. The same rules are repeated for the emc colour variables. The logic works. The only problem is the name soolRed. It is unclear, and it ties the meaning to the hue rather than to what the colour signals.

I will rename it to entrySideColor, since every use depends on tempClimateInfo.EntrySide. I am deliberately keeping this a local rename and not moving the colour into a field or shared constant. The colour is only used here. Promoting it, or restructuring the repeated per-column conditions into a helper, would widen a change that is meant to be purely about readability. The SollDirection.Unkown spelling belongs to an enum declared elsewhere, so I am leaving it alone.

Nothing outside this method refers to the local, so no other code needs updating. The assigned value stays Color.Red, and every condition stays exactly as it is. Behaviour is therefore identical, including the null guards that keep an empty column 4 uncoloured. Any test here should confirm that the column colours are unchanged for each EntrySide value. It should also confirm that column 4 stays uncoloured when the second value is null.